The group policy reports code still fetches stored Exchange and directory passwords through the old O365Planning.Common credential helper. Other screens now use the MailSuite.Support version. This report should read credentials from the same source so stored passwords keep resolving consistently.

Right now this report looks up the selected Exchange and directory user names from the table row. It then calls O365Planning.Common.ProfileManagerBase.GetNetworkCredentials for each, casts the result to NetworkCredential with `as`, and reads Password into ServerPassword and Directorypassword. The same helper is being moved to MailSuite.Support.ProfileManagerBase in the migration planning utilities and the settings windows. This file would be the odd one out, still pointing at the old namespace, so I retarget both calls here.

The simplest approach is to change only the qualifying namespace and keep the existing `as` casts. Elsewhere the new calls use an explicit cast, which suggests the MailSuite method probably returns a base credential type. Here `as` already handles that. A lookup that fails or returns another type still gives null and throws on .Password, exactly as before. A test should check that both passwords load for saved profiles through the new helper.